The blacklist's on/off property is misspelled as IsEnabned. It shows up in the core startup step, the blacklist editor window, the model class and its tests. It should be spelled IsEnabled everywhere, so the code reads correctly and new callers don't copy the typo.

TradeBlackList exposes a public auto-property, IsEnabned. LoadFromFile sets it when the first '!'-separated field of the file parses to 1. SaveToFile writes "1!" or "0!" ahead of ToString based on it. The startup step reads it after loading to decide whether to call SetInstrumentBlackFlag(true). The editor window uses it to fill EnabledCheckBox, to clear the old flags before replacing the sets, to store the checkbox value, and to set the flags again after saving. The round-trip test sets it and asserts on it.

This is a pure rename with no behaviour change. The file format uses "1!" or "0!" rather than the property name, so files already on disk still load. Every reference has to move together or the build breaks. That covers the model class, the test file, the startup code and both editor handlers. Anything that binds to the name by string, such as XAML or reflection, probably also needs a search. The existing round-trip test, renamed, still pins down that the flag survives save and load for both true and false.